The pool's usage count goes up on every Acquire call, even when no object is handed out because the pool is exhausted. This makes the usage figure overstate real use. Only acquisitions that actually return an object should be counted.

Today Acquire takes FLock and raises FUsageCount before it searches for a slot. It calls FUsed.OpenBit, and an index at or past the pool size means every slot is taken. The doc comment even states that failed calls are counted. When the pool is exhausted with exceptions off, the caller gets null but the count still rises, so the reported usage inflates under pressure. The simple fix is to move the increment inside the same locked block, after a slot is found or a new object is added to FObjects and FUsed is set. A failed path then returns or raises before reaching it. I still need to check how the exhausted path leaves the block. It probably exits before the increment, but I should confirm that. The doc comment has to change to say that only a handed-out object is counted.

A test should acquire from a pool until it is exhausted, with exceptions off. It should then check that the extra nulls do not raise the usage count. It should also check that a successful Acquire still raises it by one. I should also check whatever reads or decrements FUsageCount on release. A release paired with a failed acquire would now drive the count lower than before.